Saving a number setting to YleSettings should format the value the same way as the rest of the code's numeric SQL writes, so the settings class builds cleanly and decimal values are stored correctly. This applies both when an existing row is updated and when a new row is inserted.

The method that stores a number setting builds an UPDATE of YleSettings.NumberValue, filtered on section and key. It then has a fallback INSERT ... SELECT that writes section, key and NumberValue, presumably run when the update finds no row. Both places format the value with SBFormat.BusToSQL_Num. Related code is being tightened around SBFormat: calls are fully qualified, untyped parameters get As Object, and date formatting uses the eniSQLServer database type. In that code, doubles go through SBFormat.BusToSQL_Dbl, so BusToSQL_Num here is probably the odd one out. I switch both call sites to BusToSQL_Dbl. Changing only one would let the two paths store the same value differently.

I still need to check what BusToSQL_Dbl does with Nothing or DBNull, with a comma decimal separator in the current culture, and with very large values, because vValue's type isn't clear to me. A test should save a fractional value through both paths, the update of an existing key and the insert of a new one, and read the same number back. It should also search for any other callers of BusToSQL_Num.